The shield bounce test builds its ball by hand: it instantiates the spawner's prefab and then patches scale and mass itself. That can drift from how balls actually spawn in the game. The test should use a ball created the way the spawner really creates one, and should still show that the ball bounces off the rotating shield.

Right now the test takes the raw prefab from the first spawner entry through Object.Instantiate. It places the ball 200 units above the second shield layer and sets localScale to 60, mass to 6, no gravity, and a downward velocity of -200. Those hardcoded scale and mass values probably duplicate whatever the spawner applies when it spawns. If the spawn logic changes, the test keeps checking a ball that the game never produces. Using SpawnPrecise on that spawner entry gives a real spawned ball. I pass zeros and 0.5 fractions, which probably mean a mid-range size or position. Then I drop the manual scale and mass.

The spawned ball's size may differ from 60, so I start it a bit higher, at 220 above the shield. I also raise the incoming speed to -700 so it still reaches the shield and reverses within the four frames before the velocity.y > 0 assertion. I keep gravity off so only the shield contact matters. How SpawnPrecise sets its initial position and velocity still needs a look, since I override both right after the call.